There is no way to start a mission in a car or a helicopter from the command line. Tests of those vehicles have to build the mission scene by hand and set the load flags themselves. I want the vehicle chosen with the same words the program accepts, so the tests use the real entry path and a developer can run either vehicle directly.

At present Main parses its arguments inline. It picks "mission" or "menu", strips "cutscene", and calls MissionScene.Build or MenuScene.Build. The vehicle tests skip all of that. They call MissionScene.Build() and then set LoadMission.CarPathId or LoadMission.helicopter by hand, so they don't exercise how the program is really started. I will move that parsing into a public Load(params string[] args) that returns false for an unknown scene. Main then only prints usage and returns 2 when Load fails, and the usage text gains [car|helicopter]. Like "cutscene", the words "car" and "helicopter" are only recognised after the first argument and are filtered out before the numeric map arguments are read, so they can appear anywhere after the scene.

The flags are set after Build, which matches what the tests do today. In the helicopter test, Build's return value no longer gives me the player, so I will look it up with GameObject.Find("Player"). The existing assertions should still hold, including the car z range of 69 to 71 and the player following the helicopter's position and yaw.